The constant MWDefaultGroupName currently takes its own identifier text as its value, so anything that uses it as the default market-watch group name gets that literal name. The value should match the shared group name defined elsewhere, so the default group is identified the same way everywhere.

Right now MWDefaultGroupName is defined with nameof, so its value is just the string "MWDefaultGroupName". Most neighbouring constants follow that pattern, but this one is a default group name that other code probably compares or displays, so it needs a real value rather than its own identifier. Nearby, OPT_CE and OPT_PE already point at values in global::SyvaDex.UFTConstants (CE and PE), which suggests the shared constants class is the source of truth for such strings. I'll point this constant at the matching UFTConstants member, abfd. That name is unclear, so I'll confirm it holds the intended group name before relying on it.

This keeps a single definition instead of copying a literal here, and it stays a compile-time const string. Anything that stored or compared the old value "MWDefaultGroupName", such as saved settings or group lookups, probably needs a look, because existing data would no longer match. A test should check that MWDefaultGroupName equals UFTConstants.abfd and that the default group still resolves.